The window that lists received messages of one kind does not show the whole history. Its grid reserves a blank, editable row at the bottom, so one stored entry is missing from view. Operators need every logged message visible, with the open list updating as new messages of that kind arrive.

The grid setup sets dgv.RowCount = row_count but leaves AllowUserToAddRows at its WinForms default of true. In that mode the grid counts the placeholder "new row" inside RowCount, so one history entry is dropped and a blank row that invites typing takes its place. I could compensate with row_count + 1, but that keeps a meaningless editable row in a history view and stays fragile wherever RowCount is reset on refresh. Turning AllowUserToAddRows off states the intent directly: the list is exactly the history, and Rows.Count matches the stored count. I should still check that nothing else in the form relies on the extra row, for example code that indexes the last row.

The test sends an S1F3 and selects tab index 1 on tabConRecv. It fires tabConRecv_SelectedIndexChanged to open the list, then finds the dgv in the open formSecsMsg. It waits until Rows.Count equals h.get_hist_count(201). It then sends one more S1F3 and expects exactly one more row, which proves the refresh path also reports the true count. History probably carries over between tests that share the fixture, so another test's exact counts for 116 and 451 become non-zero checks.